Three backup jobs misbehave at their edges. Verifying a generation id that does not exist reports it as fine, so a mistyped or stale id looks like a clean backup. Restoring a source whose root path ends in a forward slash can put files under the wrong folder name, unlike how the backup itself names that source. Creating a rescue copy can fail while writing the manifest when the destination folder does not exist yet. Unknown ids should count as damaged, restore should name folders the way backup does, and rescue copies should always get their manifest.

In Verify, an id that matches no entry in Generations returns a VerifyResult with zero checked, missing and corrupt files and false for the last flag. The tests read that flag as ManifestChanged. Ok is probably derived from these counts and flags, so this unknown id comes back as Ok, and that is wrong: there is no manifest to trust. I set ManifestChanged to true for this case. It is the field that already means "the manifest can't be trusted," so I don't need a new field or a new meaning. The test should ask for a made-up id and assert that Ok is false.

In restore, the label folder is taken from the recorded source Root with Path.GetFileName after stripping trailing backslashes only. Run derives labels by trimming both '\\' and '/'. A root that ends in '/' would give an empty file name at restore, so the folder would not match the backup. I make the trim take both characters, the same as Run. The result still goes through SafeJoin, so the rest of that path is unchanged. A test with a source configured with a trailing forward slash should restore into the folder named after the last segment.

For the rescue copy, the manifest is written straight into dest. The folder is probably only created when a file gets copied into it, so a generation with no entries, or one where every source file was skipped, has no folder and File.WriteAllText throws. I call Directory.CreateDirectory(dest) right before writing. That call does nothing if the folder already exists. A test should make a rescue copy of an empty generation and find its manifest.json.